The survey-handling code decides behaviour from bare survey type numbers 1 to 8. Which questionnaire class is built, which answers update patient and episode records, which email template is used, which form pages are hidden and which follow-up type a new schedule gets all depend on checks like "type is 5 or 7", with stray comments as the only guide to meaning. This is hard to read and easy to get wrong. I want every such check expressed with readable survey type names across all the affected files, and behaviour, stored values and the age cut-offs left exactly as they are.

Right now this helper branches on literal values of `SurveyTypeID`. After import, types 1 and 2 are treated as adult questionnaires and only type 1 calls `processPatient`. For carers, only 3, 5 and 7 call `processPedPatient`. New schedules and `lastPathwayReview` get 2 for non-paediatric facilities, and 4, 6 or 8 depending on `DateOfBirth.AddYears(8)` and `AddYears(13)` compared with `DateTime.Today`. When the paediatric survey object is built, 7 and 8 select the adolescent classes and 5 and 6 the child classes, with `QuestionnaireVersion` choosing v1 or v2. The only thing that says what these numbers mean is comments such as "//Early Childhood", and some comments are just the numbers again.

The problem is not a wrong result. The meaning sits in the reader's head. The same sets of numbers appear in the email builder and in the paediatric questionnaire forms, so a mistake in one place, such as typing 6 for 5, would not stand out. The pattern underneath is simple. Odd numbers are initial surveys and even numbers are follow-ups, over four groups: patient, young child, child and adolescent. Names make that pattern visible.

I plan to add a `SurveyType` enum inside `CodeSetConstants`, next to `SurveySentStatus` and `GenericSurveyTarget`, which the code already uses. Its members are InitialPatient=1, FollowupPatient=2, InitialYoungChild=3, FollowupYoungChild=4, InitialChild=5, FollowupChild=6, InitialAdolescent=7, FollowupAdolescent=8. Every comparison and assignment will use `(int)CodeSetConstants.SurveyType.X`, the same casting style already used for `SurveySentStatus`. I also considered changing `SurveyTypeID` itself to the enum type. That would be tidier at call sites, but it ripples into the entity, the data mapping and any place that reads or writes the column, and that is more than a readability change should risk. Keeping the property an `int` and casting at each comparison limits the change to the comparisons.

The main risk is renumbering. The enum values must match the stored codes exactly, or schedules will silently take the wrong branch. Each replacement has to keep its original set: {1,2}, {1}, {3,5,7}, {2}, {4,6,8}, {7,8} and {5,6}. Order inside an `||` does not matter, but membership does. The age logic has to stay untouched: `>=` against today, so a child who turns 8 today still gets FollowupYoungChild. The comments will be reworded to describe types by name while keeping that boundary note. Other literals nearby, such as `surveyID = -5` and `PatientSurveyCompletedStatusID = -5`, are not survey types and stay as they are.

The same substitution has to happen in the email builder's `switch` and its initial-template check, in the questionnaire form that hides background fields and tabs, and in the form that saves WPAI, carer-help and `PainDescription` values. Any other file that compares `SurveyTypeID` with a literal probably needs the same treatment, so I still need to search the whole project for such comparisons before I finish.

For tests, I want one that fixes each enum member to its integer value from 1 to 8, so a later reordering fails loudly. I also want schedule-creation tests for a child whose eighth birthday is today and for one whose thirteenth birthday is today, expecting FollowupYoungChild and FollowupChild, plus a child past thirteen expecting FollowupAdolescent. The survey-object factory should be checked to still return the adolescent class for types 7 and 8 and the child class for 5 and 6, for both questionnaire versions.